UIBarkController is split across several partial files, and each file repeats the class-level route, authorization, antiforgery and exception-guard attributes. Those attributes should be declared once so the parts cannot drift apart or clash. The VTXO type used by the tools page should come from the view models.

Right now each partial of UIBarkController, including the one serving "tools/vtxos", carries its own copy of Route("stores/{storeId}/plugins/bark"), the cookie Authorize with CanViewStoreSettings, AutoValidateAntiforgeryToken and BarkExceptionGuard. The compiler merges these onto one class. Attributes that do not allow multiple uses probably raise duplicate-attribute errors, and repeated Route or Authorize entries are redundant at best. Keeping copies in step across files by hand is also fragile. I will drop the class attributes from this partial and from the other one that repeats them. One partial must still declare them, and I need to confirm it does, or every action would lose its route prefix and authorization.

The BarkVtxo alias also changes, from Services.Models to ViewModels. That assumes the type now lives there, which I need to confirm. BurnedFee and OnchainUtxo stay in Services.Models. A test should check that "stores/{storeId}/plugins/bark/tools/vtxos" still resolves, that it rejects users without store-settings view rights, and that POSTs still enforce antiforgery.